Two public enums in the Excel exporter namespace, ChildRecordCollectionSpacing and FileLimitBehaviour, declare `: int` as their underlying type. That type is already the default, so the annotation is noise, and analyzers flag it. Clean up the declarations with no change in behavior or binary shape.

Both ChildRecordCollectionSpacing and FileLimitBehaviour state `: int` explicitly. In C#, int is already the underlying type of any enum that doesn't name one. The clause therefore adds nothing and only draws a style warning. Taking it out leaves the underlying type, member values, and public surface exactly as they are. The doc comment on FileLimitBehaviour says its first member is implicitly 0 and the default, meaning throwing, and that still holds.

I'm leaving the member declarations and their doc comments alone. The only edit is dropping the base-type clause on these two enums. Switching to some other underlying type would change the binary layout and affect serialization and callers, so that's out. No other code needs updating, because anything that casts these values to or from int keeps working. There's nothing new for a test to catch. At most, a check that Enum.GetUnderlyingType on each still returns int would confirm the type didn't change.